Loads that cannot be loaded or have invalid properties still report their status with the old result-type names. The shared CalculationResultType enum has been renamed, so these validators no longer build. They need to use the new names, with the same severity for each status as before.

In LoadDeviceValidatorBase, GetLoadNotLoadableResult builds a DeviceStatusResult with CalculationResultType.Failure. GetLoadNotValidResult builds one with CalculationResultType.Information and attaches a NavigationCallback that navigates to the device. Those enum members are being renamed across the codebase. Other call sites already map Failure to Error and Information to Info, so this file has to follow the same mapping to keep compiling. I keep the title and message keys and the navigation callback as they are.

There is one subtlety. The enum already has a separate Error member, which the alien motor rule uses for its voltage case. After the rename, Failure and Error become one name, so any place that told them apart probably needs a look. I can't judge that from this file alone. A test should pin each factory to its new type: not-loadable gives Error, not-valid gives Info, and the not-valid callback still navigates to the given device.